The share text for the lottery app's tweet button reports the wrong prize for two outcomes. For the 2nd prize (case 6), the tweet says 100000000 gold was won, an amount that looks wrong for a 2nd prize. For the 1st prize (case 9), the tweet repeats the 1st-prize-adjacent message (1等前後賞100000000えん) instead of announcing the top prize of 4億 gold. Players sharing a win post misleading text. The tweets should state the correct prize for each result, in both the debt and positive-balance variants.

Right now the method in the tweet class builds the tweet string `ss` in a switch on the result. Each case has two branches: one when `GameManager.user_money < 0` says 現在借金, and the other says 現在持金. Both append the balance, the 4億 slogan and the hashtag link. Case 6 announces a 2nd prize of 100000000 gold. Case 9 reuses the exact text of case 8, the 1等前後賞 100000000えん message, and a comment even notes that cases 8 and 9 produce identical text. So a real 1st-prize win is shared as the neighbouring prize.

The cause is copy-paste of the message strings. I'm going to fix the literals in place. For case 6 I'll drop one zero so it reads 10000000ゴールド. For case 9 I'll announce 1等400000000ゴールド, which matches the 4億 named in the slogan. Both branches of each case need the same edit, or the debt and non-debt tweets would drift apart. I'll also drop the comment about cases 8 and 9, since it becomes false.

I could pull out a helper that builds the shared prefix and suffix, but I'm keeping the change to the strings to stay minimal. That means I have to keep the full-width spaces and the rest of the text byte-identical. I'll leave case 8 as it is. The 2nd-prize amount should probably be checked against whatever amount the game logic actually awards, which I still need to confirm. A test should set the result to 6 and to 9 with negative and non-negative `user_money`, and assert the prize text and the 借金/持金 wording in each tweet.